The shared payment-way field in CommonBasicData is named VeltaTromentWay, which reads like a typo and does not match its siblings MemberPaymentWay, PointPaymentWay and CashPaymentWay. Rename it to a consistent, readable name across every plugin and service that uses it, with no change in behaviour.

In this file's filtering loop, a payment way is skipped when it is the VeltaTro way and PosBindInfo.PayAccount is empty. Other checks in the loop skip the YS005 code, the member way, the point way and the member-credit way. The only problem is the field name. VeltaTromentWay is out of line with the other *PaymentWay fields, which makes the code harder to search and read. The services code fills the field from the payment way with code "00002", the cashier and member code compares against it by reference, including for the auto-submit on selection, and the control code reads its Name. I rename it to VeltaTroPaymentWay and leave the conditions and their logic untouched.

I considered keeping the old name as an alias, but that leaves two names for one value. The plain rename has one edge: every reference has to move at the same time. That includes the comments that mention the old name and any references in files not covered here, and I still need to look for those. The compiler catches any code reference I miss, but not the comments. No behaviour changes, so a quick check should only confirm that the "00002" way is still hidden when there is no pay account, and that it still auto-submits when chosen.